The console import of unit IDs and aliases into a configuration's call list cannot be reached through the local radio-management service. Callers need it there to list the ASTRO 25 and Type II trunking systems and to import a console's IDs under a chosen system.

The local service interface today offers only pieces such as IsConventionalOnly and ListSystemKeys. Nothing on it lets a caller enumerate a configuration's trunking systems or push console unit IDs and aliases into the call list. The CSV provider is moving into the shared services namespace and is becoming public, so the import workflow probably expects to sit behind this service rather than in the old special-features code. I am declaring two operations on the interface, taking the IBLDocument directly. One is GetTrunkingSystemInfo, which clears isTypeII or isAstro25 through ref flags when no system of that kind exists. The other is ImportFromConsole, which takes a NameValueCollection and the settings context and returns counts and skipped lines through an out message.

Other implementers of this interface, if any, will need the two members. Tests should cover three things. The flags are cleared only when the matching system kind is missing. A null list returns an empty message. A non-numeric unit ID is skipped and named in exceptionMessage, while existing IDs are renamed and new ones added.